Printing a long document only produces one page: whatever does not fit on the first page is lost, so text longer than a page never reaches the printer. Printing should carry the text across as many pages as it needs, each page holding whole lines within its margins, so that the full document comes out in order.

Right now PrintDocument1_PrintPage draws all of RichTextBox1.Text into e.MarginBounds in one DrawString call and never sets e.HasMorePages, so the print job ends after the first page and whatever overflows the rectangle is clipped. The fix is the usual PrintDocument pattern. I keep a running count of how many characters have already gone out, and reset it to zero before PrintDocument1.Print() so a second print starts from the top. For each page I measure the remaining text against the margin area to find how many characters fit, draw only that slice, advance the count, and ask for another page while text remains. Measuring and drawing both use StringFormat.GenericTypographic so the two agree on where a page breaks. MarginBounds is in hundredths of an inch, so I set the page unit to points and scale the rectangle by 0.72; my understanding is that Mono draws printer pages in points too.

The existing test only looks for a short phrase on one page. I am changing it to print 150 numbered lines, wait until "line 150" shows up in the PDF output, and rebuild the text on every poll so it is not appended twice. Then it asserts that the lines, split on newlines and form feeds, equal the original lines exactly. That catches lines that are dropped, repeated or split across pages.